dtoDisplayInfo's equality is inconsistent. The typed Equals(dtoDisplayInfo) compares by reference, while Equals(object) and == compare values. GetHashCode is also reference-based, so two value-equal instances can have different hashes. As a result, dictionaries, hash sets and LINQ Distinct treat equal display-info objects as different. Both need to agree with the value comparison in Equals(object).

Right now Equals(object) compares fields by value, and == relies on it for two separate non-null objects. The typed overload Equals(dtoDisplayInfo) calls base.Equals, which is reference equality, so the same pair can be equal through one path and unequal through the other. GetHashCode calls base.GetHashCode, which is reference-based. That breaks the rule that equal objects must hash equally, and hash-based collections never match them up. The simplest fix for the overload is to route it through Equals(object) with a cast. That keeps one source of truth instead of duplicating the field comparison, and null should still be handled the way Equals(object) handles it, which I'd confirm.

For the hash, I combine the same fields Equals(object) compares: ToolBoxPaneName, TreeviewName, TreeviewMenuPath, DisplayOrder and the three IconIndex values. I use the usual 17/31 mix in an unchecked block so overflow can't throw. Null strings contribute zero. I still need to check that this field list exactly matches what Equals(object) uses. If it compares strings case-insensitively, the hash would have to match that too. Tests should check that both Equals overloads agree, that equal instances hash equally, that null fields work, and that a HashSet deduplicates value-equal objects.